The info screen's FillCaptions still times itself through PublicValues.PerfMonTimer. Other parts of the add-in mark their start and end points through a single shared helper. FillCaptions should report its start and finish the same way, so that all timing and flow output comes from one place.

FillCaptions opens its timing at the top of the Try with PublicValues.PerfMonTimer("FillCaptions", True). In the Finally it closes it with PerfMonTimer("FillCaptions (" & Stap & ")", False). The stage letter in Stap is there so the closing entry shows how far the method got. Other callers have moved off their own timers. PerfCount in M2FMain and SetNewFlow in ExternalFunctions now go through PublicValues.x0188 with the same label-and-Boolean shape. The name x0188 is unclear, but it is the shared entry point. Keeping PerfMonTimer here would leave this screen as the only one on a separate path, and it probably needs that old method to stick around.

I only switch the two calls to x0188. The labels and the True/False start/stop flags stay exactly as they are, and so does the Stap suffix on the closing label. The Finally still runs on both the normal path and the exception path. A test should open the info screen and check two things: that a start and a stop entry appear for FillCaptions, and that the stop entry carries the stage letter. I still need to check whether anything else calls PerfMonTimer before it can go away.